The multi-user session test only shows that hide and show-all reach a hand-made cube named "0:Motor:" that the test registers with the hide/show manager itself. It never loads a model through the session, so nothing checks what a presenter sees when picking a server model, or that a loaded file ends up in the multi-user manager's model container. The test should follow the real flow: pick a server model, see the licence refusal on the error panel from both the menu and the load request, load the file into the container, then hide and show one of its parts.

Today the `Scene` helper builds the core UI and viewer scenes, wires a `MultiUserManager` to a fresh `HideShowManager`, and hands that manager back through an out parameter. The session test then makes a "Models" object with a primitive cube on the CADModel layer and gives it a `MeshNodeViewModel` named "0:Motor:". It registers the cube with `AddToInstances` and checks that `SetInstanceVisibility` and `ShowAllInstances` toggle its renderer. This proves the action routing through `NetworkedActionManager`. But the model is fake and never passes through any loading code.

I want the test to start from what the presenter does. That is choosing a `CADFile` from the model-selection menu through `SelectModelViewModel.LoadModel`. The service refuses the licence, so the `ErrorPanelViewModel` should show the title "Experience License Check" with the text "No licence is available from this server.". Next the presenter's `LoadServerRpc` reaches the synchronised model. That model checks again and must report the same message, and `AssemblyManager.Instance.Root` must stay null. Only after that do I drive the synchronised model's own load step on `client.ModelBehaviour`, so the container placement gets covered. I wait on `multiUser.IsLoading`, then assert that the root's parent is the manager's `modelContainer`. Hide and show then act on a real part, "0:Plate_1:", and I check the `MeshRenderer` under `Plate_1`. I do not check a renderer the test made itself.

Loading a real assembly needs more of the scene than the fake cube did. The material swapper takes a count of 3, not 1, and its view model needs the four preset arrays (metals, nonMetals, matte, gloss), here empty. Its configuration panel probably comes with a swapper of its own. I destroy that one and point the panel back at the real swapper, so only one exists. `ProductStructureManager` gets `ProductStructurePanel.Instance`. A `QualityManager` gets a quality level built from `ViewerModel.Materials()`. The session also needs a "CADModel" object with a `NetworkObject` and a `CADModelNetworkBehaviour`. The `ClientManager` must be given the multi-user manager's `modelContainer`, so the client and the manager agree on where the model goes. Whether each of these is truly required still needs a look against the loading code. I am inferring it from what the load probably touches.

Once the test stops feeding instances to the hide/show manager directly, it has no reason to hold it. I drop the `hideShow` out parameter from `Scene`, create the manager inline in the `MultiUserManager` wiring, and update `LostServerEndsTheSession` to the new signature. That test's behaviour stays the same.

A few edge cases matter. The error text field is reused between the two refusals, so I clear it before the RPC. Otherwise the second `RunUntil` would pass at once on the old text. The first wait is on the title, not the text, so it does not race with an earlier message. The root must still be null after the RPC refusal. Otherwise a later container assertion could be satisfied by a load that should never have happened. `LoadModel` on `CadModelBehaviour` is non-public, so the test reaches it by reflection with the file id and an empty list of guids. That couples the test to the method's name and parameters, which I accept for now.

The test should pin down four things. Both paths show the same refusal message and load nothing. A real load parents the assembly root under the manager's `modelContainer`. The hide/show controller registered with the session's action manager is still `ApplicationManager.Instance.HideShowActionListener`. Hide and show-all, sent through the server, turn a loaded part's renderer off and back on.